Test automation can already record performance data when the driver UI is requested, but managed code has no way to record the printer's build type and performance data once the driver UI has actually opened. Automation runs need this, tied to the window, queue and calling application.

The class in the CoreInterop namespace exposes one automation hook. RecordPerformanceDataWhenDriverUiRequestedIfAutomationEnabled takes no arguments and forwards to xrCoreInteropClrCLRTestAutomationSupport. Nothing managed can report the moment the UI is open, or say which window, print queue and source application it belongs to. That is what a build-type and timing record needs.

I'll add a second public static method beside the existing one. It takes the window handle, queue name and application name and forwards them unchanged to a matching method on xrCoreInteropClrCLRTestAutomationSupport. It returns a bool marshalled as U1, probably the same convention the existing hook uses. I'll keep it a thin forwarder and not widen the existing method, because "requested" and "opened" are different points in time and current callers should stay untouched. The support class still needs the matching method. I also need to check how it treats null queue or application strings and a zero window handle, and find the place where the UI finishes opening so I can call the new method there. A test should confirm that it returns false when automation is off and that all three arguments arrive unchanged.